The prayer-times tests only exercise FrmTimes and the alert logic in isolation. They build a bare owner Form and a loose menu item, plant a fake Hijri date, and swap in a private Timer. As a result, nothing checks that the main window's menu actually opens the prayer-times window, brings an already-open one forward rather than making a second, shows the same Hijri date as the status bar, or arms, re-arms and cancels the alert through the real menu and timer. The tests should drive these paths through MdiQuran itself, so that wiring regressions are caught.

Today the first test news up a plain Form as owner and a throwaway ToolStripMenuItem. It sets ClsQuran.GsTmp to a made-up Hijri string and constructs FrmTimes directly, then asserts that the item is disabled while the window is open and that the label echoes the string. The alert test replaces ClsQuran.GtwAlert with its own Timer and disposes it afterwards, then calls FrmTimes.lmtdPrayerTime at chosen instants. Both tests prove that FrmTimes behaves on its own. Neither proves that MdiQuran's prayerTimesToolStripMenuItem_Click, prayerAlertToolStripMenuItem_Click, timerAlert_Tick or supportToolStripMenuItem_DropDownOpened do the right thing.

I want to start a real MdiQuran, show it and pump messages once, then drive its handlers through Priv.Call and read its fields through Priv.Get. The real prayerAlertToolStripMenuItem then becomes the item that must be disabled. The Hijri label in the times window is compared against the main window's tsslHijri status label instead of a planted string, so the test no longer depends on what GsTmp happens to hold. I considered keeping the hand-built owner and only adding extra asserts. That would still miss the handlers, which are exactly where wiring breaks.

Constructing the main window has a cost. It needs the databases, so the class joins the "data" collection and takes the DataFixture. Disposing the window also closes the databases that the other tests in that collection rely on. So the class becomes IDisposable and reopens dbQuran, dbUpdts, dbLang and dbUser with their numbers through ClsQuran.GmtdOpenDB after each test. The browser tests need the same treatment for the same reason.

For the times window, I read the instance from ClsQuran.GfFrmPT after the click. The existing checks stay: the row names, increasing times, and Dhuhr within 17 minutes of solar noon. Then I click again and assert that GfFrmPT is the same instance, which pins down that a second click brings the window forward rather than creating another. Closing it must re-enable the alert item.

For the alert, clicking the menu item should enable GtwAlert with GdtTod in the future and an Interval within 5000 ms of the time remaining. Opening the Support dropdown should relabel the item as "Prayer &Alert set for" plus the time formatted with the "hh\\:mm  tt" format string, matching the exact text including the double spaces. Firing timerAlert_Tick simulates the alert going off. The timer must still be enabled, and the new target must lie more than three minutes ahead, so the alert does not immediately re-fire on the prayer it just announced.

The existing boundary checks on lmtdPrayerTime still run, now against the real timer:
- at 23:59 it rolls to the next day's Fajr;
- at Fajr exactly it skips Fajr and Sunrise and lands on Dhuhr;
- one minute after Dhuhr it gives Asr.

A final click on the alert item must turn the timer off. Because the real timer is used, I no longer dispose GtwAlert myself; the window's lifetime owns it, and this last toggle leaves it disabled for other tests.